When an action list has more lines or elements than the paint buffer can hold, building the paint data writes past the end of `PaintData` and fails. Extra entries should simply be left out, and the data should still end with its end marker.

The builder loops over `iLineMax` lines and over each line's elements, appending entries to `PaintData` through the running index `iCt`. Afterwards it writes the `usKind = 0` end marker at `PaintData[iCt]`. Nothing compares `iCt` with `PAINT_QTY`, and the existing comment says so. A big enough action list therefore indexes past the array. Growing the array would only move the limit. Instead, I stop adding entries before they no longer fit, so a slot is always left for the end marker.

I add two guards. At the top of each line, I break out of the line loop if `iCt + 1 >= PAINT_QTY`. Before each element with a nonzero `iActImage`, I break if `iCt + 5 >= PAINT_QTY`. That reserves headroom for what one element adds, plus the terminator. I still need to check that five really covers the most entries a single element can append, and that a line adds at most one entry before its elements. The inner break only leaves the element loop. The line-level check stops further lines only once `iCt + 1` reaches `PAINT_QTY`, so later lines can still run after the inner break. I also rewrite the comment to match.

A test should build more elements than `PAINT_QTY` allows and assert three things: no out-of-range write happens, `iPaintDataPt` stays below `PAINT_QTY`, and the entry at that index has `usKind` 0.